The parameter `tolc` on `SetLastContactCmm` is an unclear abbreviation. Callers and readers of both the interface and the implementation have to guess that it means the CMM's last-contact time. It should carry a descriptive name so the signature documents itself.

Today `SetLastContactCmm(Identity identity, DateTime tolc)` looks up the CMM for the identity and writes `tolc` into `cmm.LastContact` before `SaveChanges`. Failures are only logged. The name `tolc` is opaque, while the property it feeds is already called `LastContact`. So I'll rename the parameter to `lastContact` to match, and leave the behaviour alone. Nothing about the lookup, the early return, the logging or the save changes.

The rename has to go in both places at once: the implementation and the `ICmmServiceBl` declaration, so the names agree. I'll also check the project for any callers that pass this argument by name (`tolc:`). Those would stop compiling and need updating. Positional callers are unaffected. No new test is needed, because behaviour is identical. An existing test that sets a time and reads it back through `GetLastContactCmm` should still pass, and confirms nothing changed.